The department management component still carries names copied from the employee screen. The add dialog is held in addEmpWindow, the new department in newEmp, the row item in the delete and edit handlers in emp, and the edited result in updatedEmp. A Thai comment on the edit constructor also talks about passing emp. This misleads anyone reading the department code. The goal is for the code to say "department" wherever it means a department and to drop small redundancies such as a throwaway local and a needless string interpolation. Behaviour must not change at all.

The department component loads the list, sorts it by Name, and binds it to DepartmentGrid. It has three handlers. AddDepartment_Click opens an AddDepartmentWindow and POSTs its NewDepartment only when ShowDialog returns true. DeleteDepartment asks for confirmation, then sends DELETE to the collection URL with the ID appended. EditDepartment_Click passes the selected row into AddDepartmentWindow's constructor and PUTs the result to the collection URL. All of this works. The only problem is the variable names. The handlers were clearly modelled on the employee screen and kept emp, newEmp, updatedEmp and addEmpWindow, so a reader meets "emp" while the pattern match is on Models.Department.

I'll rename each of these to the department-based equivalent: addDepartmentWindow, newDepartment, department and updatedDepartment. The Thai inline comment on the edit constructor mentions emp, so I'll update it to say department too. Otherwise it points at a name that no longer exists. These are all locals or pattern variables scoped to a single handler, so no XAML binding, event wiring or other file depends on them. The renames can't reach beyond this file.

Two small simplifications fit the same tidy-up. In the load path, sortedDepartments is only assigned to ItemsSource, so I'll assign the OrderBy(...).ToList() result directly. It has to stay a materialized list, not the lazy enumerable, and the comment about null names sorting first still applies. In the PUT call, the endpoint is wrapped in an interpolated string with nothing else in it. Passing ApiConfig.Endpoints.GetDepartments directly is equivalent, provided it is a non-null string. The other PutAsync and DeleteAsync calls in this file already use it that way, or inside interpolation.

I considered going further. I could fold the three handlers' shared HttpClient-plus-serialize code into a helper, or fix the fact that a new HttpClient is created per call. Both would change structure and possibly behaviour. That would blur a change that should be trivially reviewable as a rename. The employee screen and a few other components are getting similar cleanups, such as inlining dialogResult and dropping a redundant null fallback. I'll keep this file's edits matched to that scope.

The edge cases stay exactly as they are. A null departments response still skips binding. A cancelled dialog still sends nothing. A sender that isn't a Button, or whose DataContext isn't a Department, is still ignored. The ID in the delete URL is still unencoded. The JSON still uses default serializer options, so property names are unchanged. The one thing to double-check is the interpolation removal. If GetDepartments could ever be null, $"{x}" would give an empty string while the bare value would be null. I should confirm how ApiConfig declares it. The sibling calls already pass it unwrapped, which suggests it is non-null in practice.

There is little for a test to assert, since nothing observable should differ. If there are UI or integration tests, they should confirm a few things. The grid still shows departments sorted by Name with nulls first. Add and edit send identical JSON bodies to the same URL with the same verbs. Delete still hits the collection URL plus the ID. Mainly, the project should build cleanly, with no leftover reference to the old names.